The variant conversion routines in the Elrevia.Vcl namespace no longer build. As part of the ongoing reorganisation of the VCL units, the type-code query on VariantHelper is reached under the name VarType, but this file still asks it by its old name. Every converter (ToDouble, ToString, ToInt64, ToUInt64, ToUInt32, ToBytes, plus the boolean, decimal, Currency and TDateTime ones) is affected. Its error reporting is affected too. I want the file compiling against the current helper, with every conversion and every conversion error behaving exactly as before.

Every converter in this file works the same way. It asks VariantHelper for the variant type code of the incoming object, switches on that code with case 0 meaning Empty, and produces the result. When anything throws, the catch block stores the exception in Elrevia.Delphi.Units.System.ThreadError. It then calls VariantHelper.UnhandledConversionException with the exception, the type code queried again, and a fixed target code: 5 for double, 8 for string, 11 for the boolean one, 14 for decimal, 16, 17 and 18 for the three small integer conversions, 19 for uint, 20 for long, 21 for ulong, 6 for Currency and 7 for TDateTime. Finally it clears ThreadError. ToBytes has no switch. It compares the code with 8209 and either casts to byte[] or calls VarTypeCastError.

All of these paths get the type code through VariantHelper.GetVarType. The surrounding work is moving names around. SysConst now sits under Elrevia.Vcl.Units, TLocaleOptions and TFloatFormat are referenced from Elrevia.Vcl, and the classes file now imports Elrevia.Vcl.Units in place of Elrevia.Vcl.SysUtils. Along the way the helper's type query ends up named VarType, the name Delphi code expects. So this file is the odd one out. It probably fails to compile simply because every type lookup points at a name that is no longer there.

I could keep a GetVarType forwarder on VariantHelper and leave this file alone. That would mean two names for one operation in a layer that is trying to mirror Delphi's API, and the old name would spread again. I prefer to update the call sites to VarType directly. It is a mechanical rename. Every switch expression, every UnhandledConversionException argument, and both uses in ToBytes change, and nothing else in those methods moves. Before settling on this, I still need to check that VarType has the same shape as before: a static method taking object and returning int, since each result lands in an int vType and ToBytes compares it with the int 8209.

The behaviour has to stay identical, and that depends on VarType returning the same codes GetVarType did. The switch arms, the 8209 byte-array check and the target codes handed to the error helpers all assume that numbering. Null input matters most. It should still give the Empty code so the case 0 branches keep returning their defaults. The catch blocks query the type again after an exception. That query must not throw for an object that was half-converted, or the original error would be replaced. ToBytes queries twice, which is harmless as long as the call has no side effects.

Beyond this file, I still need to search the rest of the project for other GetVarType callers so the same build error does not reappear elsewhere. I also need to confirm that nothing outside the helper depends on the old name.

Tests should pin down behaviour, not the rename. Each converter should be run on Empty/null input and get its default. Representative inputs per type should be checked: a numeric string to ToDouble, an integer to ToString, a boolean to the boolean converter, and so on. A failing conversion should report the right source type code alongside its fixed target code. ToBytes should return the same array for a byte[] input and raise the cast error naming 8209 for anything else.